The scale helpers in the SE.Utility movement class wrap each `GetComponent<RectTransform>()` result in an explicit `(RectTransform)` cast. The generic call already returns that type, so the cast only adds clutter. Tidy these call sites so the code reads cleanly. Scaling behaviour must stay exactly as it is.

Three methods reach a RectTransform's localScale: `CalcMoveValueGameObjectScale`, `SetMoveValueForGameObjectScale` and `SetMoveValueForGameObjectScaleNowScale`. Each one calls `GetComponent<RectTransform>()` and then casts the result to `RectTransform` again. The generic overload already returns `RectTransform`, so the cast is an identity conversion. It does nothing at runtime and only makes the lines harder to read. The fix is to drop the cast and leave everything else alone. I keep the `new Vector2(...)` construction and the existing `SetMoveValue` call, because they are not the target here and changing them could quietly alter behaviour.

I don't want to go further and cache the component or switch to `transform as RectTransform`. That would change lookup semantics, for example when the object has no RectTransform, and this is meant to be a pure readability change. A null component still throws in the same place on access, before and after. Nothing else in the class depends on the cast, so no other edits are needed. Existing tests are enough: the tween should still set localScale to the same start value, interpolate it the same way, and read the current scale as before.